Pooled SWIG wrappers such as ROAddEnemyArgs come back from GetFromPool with their own pointer updated. Their base-class handle, though, still points at whatever native object they wrapped before. Calls that go through base-class members can then hit stale or freed native memory. A recycled wrapper should behave exactly like a freshly constructed one.

Today GetFromPool dequeues a wrapper and assigns swigCPtr and swigCMemOwn directly. The constructor path derives the base-class pointer through ROAddEnemyArgs_SWIGUpcast, but the pool path skips that step. So the base class (probably ROEvent here) keeps the handle from the object's previous life. The doc comment even describes that as intended, which it should not. The fix is to re-derive the base handle from the new swigCPtr.Handle via the upcast, before returning the object, and to correct the comment to match. I would rather do this than construct fresh wrappers, because the pool exists to avoid allocation. I also need a base-class setter, SetBaseHandle, which the base classes probably still have to gain. The same omission exists in many pooled classes: RONetEvent subclasses, AI nodes, StateData subclasses and other ROEvent args. Each needs its own class-specific upcast.

A test should return a wrapper to the pool and fetch it again with a different native pointer. It should then assert that a base-class accessor reads the new object, not the old one. It should also assert that the ownership flag follows cMemoryOwn.